The method that deletes unreferenced "Rte_" OS resources uses variable names like frameCandidatesForRemoval, framesReferenced and frame, even though everything it handles is an IOsResource and there are no frames involved. These names look copied from some other cleanup routine, and they make the code confusing to read and review. Other places have the same problem: a ushort error code called zeroOsResourceRef, casts named rteEvent1/2/3, and an IOsAlarmSetEvent named osAlarmActTask. Please rename these so each name says what the variable holds. Behaviour must not change.

The cleanup method builds a list of OS resources whose names start with "Rte_", then collects every resource reported by the OSResourceExtractor instances and skips duplicates. It then goes through the candidates. Each candidate that is not referenced, or every candidate when the referenced list is empty, has its textual references removed from each task's OsTaskResourceRef. Then the candidate itself is removed from osConfigWrapper.OsResource. The logic is fine, but the locals are named after frames, so a reader thinks this is frame handling. I will rename them to resourceCandidatesForRemoval, resourcesReferenced and a loop variable osResource.

Before I reuse osResource as the loop variable in the deletion loop, I need to check that it does not clash with another local in the same scope. The first loop also uses osResource, but that variable is scoped to its own foreach, and the nested foreach over osResourceExtractor.OsResources sits inside a sibling loop. C# allows this as long as no enclosing scope declares the same name, and I will check that when I compile. I am deliberately only renaming. I could also tidy up the Count == 0 check, the quadratic Contains lookups, or the reference-removal loop, but doing that here would mix a behaviour change into something that is meant to be purely cosmetic.

The same kind of fix applies in the other files. The ushort passed by ref into GetResourceRefTarget and GetComponents is really a status code, compared to 0 after GetResourceRefTarget, so errorCode is the honest name. In IsWaitPointEvent, the three casts get names based on their event types. The IOsAlarmSetEvent local becomes osAlarmSetEvent. Since nothing changes semantically, no new test is needed. The existing extractor tests should pass unchanged, in particular the ones where non-referenced "Rte_" resources and their task references are removed and referenced ones are kept.